The Home scene that the test host builds does not match the real game well enough for the equipment-change and unit-list tests. The equipment comparison window cannot be driven or seen as a player would see it. The unit window does not know how many party slots exist. Timed steps are also coarser than wanted. The Home screens should behave as they do in play.

The scene builder creates the "QuiteCheckWindow" object inactive. The new tests call WindowOpen and YesButton on it and then check whether it is shown: closed after a successful swap, still open when nothing is equipped. So the controller probably has to live on an active object and hide or close itself, rather than the builder hiding it up front. I will create it active, as the "Traning" object already is. I also need to confirm that nothing else in the Home flow expects it to start hidden.

The unit window's SetMembar is never assigned, so the party grid has no slot count. I will derive it from GlobalParam.playerPartyNum minus one, since Start resets that value to 6 on every run. A literal number would drift from the parameter, and the assignment has to come after `units` exists. Frame halves to 0.01 so each World.Step advances time more finely. The tests should pin down the shown and hidden states of the comparison window, the stat texts and colours, and the party plates and member marks.